Every currency from "GameCurrencyList" comes back with an empty name, whether all currencies are listed or one is looked up by id. The game data already gives each currency a name, and screens showing currencies need that name, so both lookups should return it.

Right now the list builder and the single-currency lookup both build a GameCurrency from data.values at the given index, with the index as id, but they always pass string.Empty for the name. So the name never reaches callers even though the game-context entry probably has one. The fix is to pass data.values[id].name into the constructor in both places. I'll fall back to string.Empty when the name is null, so callers keep getting a non-null string as they do today, and entries with no name behave as before.

I could have had GameCurrency read the name from the data itself instead of taking it as a parameter, but the constructor already takes a name and is called from two places, so filling the argument is the smaller change. The entry type probably needs a name field, and that still needs checking. I'll also update the class summary to say the names come from the same data. A test should check that both lookups return the configured name and that a missing name gives an empty string.